When a cached user record exists, its name and phone are shown even if the record was saved for a different serial number, so one machine's customer details can appear for another. Lookups should also finish cleanly when disconnecting fails.

The lookup deserializes a cached UserInfoObject and returns it whenever RealName is non-empty, filling userDetail.CustomerName and Phone from it. It never compares userInfo.SN with the current userDetail.Sn, so a cache left over from another serial is trusted. I'll require both that SN matches userDetail.Sn and that RealName is present. On a mismatch the code falls through to the normal path, which I expect goes on to the fresh fetch. I prefer this to deleting or rewriting the cache file here, because the existing flow probably handles the stale record already. The exact string comparison treats a null SN as a mismatch unless userDetail.Sn is also null, which is the cautious choice.

Two finally blocks call Disconnect(). If it throws, that exception replaces any earlier one, and in the first method the later userDetail = userInfo assignment is skipped. Wrapping each call in an empty catch keeps that assignment and stops cleanup from masking the real error. Tests should check two things: a cache with another SN does not fill in the name, and a throwing Disconnect still leaves userDetail assigned.